Calibration on some devices stops before anything is written. Four calibration routines share one read-modify-write pattern: read a 16-bit control register, set a bit, and write the register back. When that register has its top bit (bit 15) set, the read value is rejected, the routine returns false, and calibration never starts. Any register value from the device should be accepted. The read-modify-write should keep every bit the device reported, including bit 15, so calibration works on these units.

Each of the four routines reads the register with BinaryReader.ReadUInt16, byte-swaps it through mycomm.ReverseBytes, and passes the result to Convert.ToInt16 before storing it in an Int64 named DataValue1. Convert.ToInt16 checks its argument. Any unsigned value above 32767, which means any register with bit 15 set, throws OverflowException. The existing comment says the public wrapper catches that exception and returns false, so the routine quits before the write. The code then ORs in bit 1 (the `| 2`) and writes the value back. Every other bit is meant to be preserved, and only bit 15 is the problem.

The fix is to widen the unsigned value directly with Convert.ToInt64. A ushort always fits in Int64, so nothing throws, and bit 15 stays a plain bit instead of becoming a sign. An unchecked cast to Int16 would also avoid the exception, but it sign-extends into the Int64. The upper bits would then be set, and the value passed to the write would probably be wrong or rejected. Widening unsigned keeps the value in the range 0 to 65535. I'll replace the stale comment in the first routine, because it describes the failure this change removes. The same conversion appears in all four routines and each one needs the fix. I still need to check how DataValue1 is packed back for the write, to confirm it writes only the low 16 bits as an unsigned value.

Tests should feed each routine register values of 0x8000, 0xFFFF, and a value below 0x8000. Each should return true and write back the original value with bit 1 set and no other bit changed.